When the ship is hit, a slow-down above 1 is quietly rescaled as a percentage. This hides what the caller actually passed and treats odd values such as 1.5 strangely. The slow-down should be used exactly as given, as a fraction. The flight test should stop relying on the percentage form.

Right now `Starship.HitShip` returns early unless the ship has lifted off and the game is in `flyingNormal`. It then multiplies `slowDown` by 0.01 whenever the value is greater than 1, on the idea that a whole number means a percentage. The check is only `slowDown > 1f`, so it catches more than whole numbers: 1.5 becomes 0.015, while exactly 1 is left alone. That guess at what the caller meant is the thing to remove. `slowDown` should go straight into the rest of the hit handling. Any caller that passes percentages probably needs a look and should convert its own values.

In `FlightRunTests`, the part after the fractional hit relies on the rescaling. It waits 0.6, hits with 50, expects heat 800 and a vertical speed near 200, and reads "Temperature: 800 K" from the screen. That part goes. The test should still check that a 0.5 slow-down hit leaves `CurrentHeat` at 900 and that, after a 0.1 wait, the screen shows "Temperature: 900 K", with no errors.